Radio button tag numbers and the names of spawned list objects are being set by hand in code at runtime, even though the prefab already holds the tag numbers. Prefab data should be the only source, and code should no longer be able to overwrite a button's tag number.

Right now the popup's init assigns `btnAscend.TagNo` and `btnDescend.TagNo` from `SortUtil.OrderMenuList` before wiring both to `OnClickOrder`. Its comment says the prefab already sets those same values. The sort-button loop also renames each button to "sortBtn" plus its list type. Other views do the same to their rows. `Organization.Awake` even finds missing tab objects by name and numbers them. All of this duplicates serialized data and can drift from it. I will make `TagNo` getter-only on the radio button, so the serialized `tagNo` is the single source. Then I will drop the assignments and renames.

The risk is that a prefab lacks the right `tagNo`. The default is 0, so both order buttons could then report the same order. I need to check the popup prefab and the `Organization` tabs. Removing the renames means any lookup by those names would break, and that still needs a search. With no setter left, the compiler flags every remaining write. A test should check that ascend and descend apply opposite orders. It should also check that all five organization tabs report their own index.